Rolling back this EF migration fails. The Down method re-adds foreign keys that reference dbo.HolidayDeviceGroups while that table still carries its newer name, dbo.HolidayIOGroups. The table is only renamed as the last step, so the key creation points at a table that does not exist yet. Downgrading the database needs to work cleanly and bring back the earlier schema.

In Down, the method drops the foreign keys on HolidayIOGroupAssignments and drops that table. It then calls AddForeignKey several times for HolidayInputGroupAssignments and HolidayOutputGroupAssignments. Two of those calls, for InputGroupId and OutputGroupId, reference "dbo.HolidayDeviceGroups". The RenameTable from "dbo.HolidayIOGroups" back to "HolidayDeviceGroups" only runs after all of them. Migration operations run in order, so at the moment those two constraints are created the principal table is still named HolidayIOGroups, and the SQL for the constraint should fail.

The fix is to move the RenameTable up so it runs right after DropTable and before the first AddForeignKey. I'd rather reorder than point the keys at HolidayIOGroups and rename afterwards. The rename would probably carry the constraints along, but their generated names and targets would then disagree with what the earlier migration's model expects. A short comment on the rename should stop someone from moving it back to the end. The earlier part of Down still needs a look, to check that nothing there depends on the old table name. A test should migrate up to this migration, then down past it, and check that it completes with both foreign keys pointing at HolidayDeviceGroups.